In the screenshot capture script, the array that holds the results of the directory listing is named as though it held file names, but it actually holds full paths. The name should say what the variable contains, so later readers don't mistake paths for bare names when working on numbering.

Right now the script makes sure the screenshot folder exists. It then asks Directory.GetFiles for everything matching "screenshot-*.png" and stores the result in existingScreenShotNames. GetFiles returns full paths, not names, which is why the loop has to call Path.GetFileNameWithoutExtension on each entry before splitting on '-' to find the highest number. The variable name hides this. It also uses an odd "ScreenShot" capitalisation that doesn't match the rest of the file. I'll rename it to existingScreenshotPaths so the later GetFileNameWithoutExtension call reads as the obvious step from path to name.

This is a rename only. The glob pattern, the loop bounds, and the parsing logic stay as they are. The local is used in three places: the GetFiles assignment, the loop condition, and the indexed access. All three need to change together, or the build breaks. There is no behaviour to pin down in a new test. Any existing check that numbering continues from the highest existing screenshot should still pass as it does today.